Loading a save discards the player's settings. Every loaded game comes back marked as new, and audio is always back on, even after the player muted it. Saved values should survive loading. A game that was never saved should still start new, with audio on.

Right now GameState.Initialize fills any missing collections, such as ArtworkStates, and then forces IsNew and AudioToggledOn to true. The comment there even says these values override the loaded ones. Initialize runs after deserialization, so a save holding IsNew false or AudioToggledOn false gets overwritten. Every load looks like a fresh game, and the audio setting is lost. The fix is to make true the property default through initializers on IsNew and AudioToggledOn, and to drop the assignments from Initialize. A state built fresh still starts new with audio on. When Newtonsoft deserializes, it assigns whatever the save contains, and a field missing from the save keeps the default.

Tests that write a save and expect a non-new game now need IsNew false in the JSON, as the navigation run's save probably does. Other such saves still need a look. The save test should deserialize IsNew and AudioToggledOn as false and call Initialize. It should then assert that both stay false.